The gear windows run their effects and countdowns on the framework timers, which advance through the engine update, but nothing in the item and equipment tests covers that. A broken timer would silently break forging effects and countdowns. Add coverage showing that timers fire on the engine update, and that stopping, continuing and restarting a timer behave as the windows expect.

The gear windows rely on EngineX.TimeSystem timers, started through TimerManager.GetInstance().StartTimer with an interval, a repeat count and a callback. They are probably driven when EngineX.Engine.Instance().Update is called with a delta. The item tests cover the item table and the guide, but not this timing path. I want one test that goes through the public entry points only: the engine update and the timer's Stop, Continue, Restart and IsTimerTrick. Poking the manager directly would skip the wiring between the engine and the timers, and that wiring is the part that matters here. I also update the file header comment so it says the file now covers the timers too.

The test should pin down these behaviours. A 0.5s timer does not fire at 0.4s of accumulated time, and does fire once the total passes 0.5. While stopped, it ignores elapsed time. After Continue, it fires again. After its two repeats, IsTimerTrick reports true, which probably means it is finished, and further updates add no ticks. Restart resets it so it fires once more and no longer reports done. The engine and manager are singletons, so other timers or leftover state could interfere. That is worth checking if the test turns flaky.